When the app list holds more than one entry that matches the app being checked, ContainsApp fails with an exception and does not answer the question. It should return true in that case, because duplicates still mean the app is in the list.

Right now ContainsApp is a one-liner: it calls GetMatch(appToCheck, null) and checks that the result is not null. GetMatch probably throws an ArgumentException when it finds more than one candidate, likely because it is built to return a single match. That makes sense for callers that need exactly one app. For a simple membership check it is wrong, because a list with duplicate matches clearly contains the app, yet the caller gets an exception. I still need to confirm which exception GetMatch throws on ambiguity.

I'll catch ArgumentException inside ContainsApp and return true there. I won't change GetMatch itself, since other callers may depend on it throwing. Counting candidates separately would mean copying the matching rules that the doc comment below describes (scope, ordinal name, platform, language). The downside is that any other ArgumentException from GetMatch would also come back as true, so I should check whether GetMatch throws it for anything else. Tests should cover three cases: a list with two identical matches returns true, a single match returns true, and no match returns false.